The tutorial end-to-end test, which plays every lesson of the first single-player tutorial to the end and checks the player is asked only once, is currently skipped. Its skip note says the game stalls after the last spell lesson (page 29) because the adventure timer stops counting. It should run again and pass. It should confirm that each expected tutorial scene really showed its own lesson text, even when other game text is recorded alongside it. It matters because this is the only check that the whole tutorial can be played through without getting stuck.

Right now the test is disabled by a Skip attribute. When it runs, it joins all recorded lesson lines into one string. For each expected entry, such as "TutorialIntroScene: OH, THERE YOU ARE", it asserts that the exact substring appears. In the driving step, during the Setup_b phase of a player build turn, it taps the done button at 1290,990 once, guarded by triedLockedDone, so it can trigger the drag lesson.

I see two problems. The first is the locked-done tap. It fires the first time the test sees Setup_b, whether or not the game is accepting input. If a tutorial scene or animation owns the screen at that moment, the tap probably lands on the wrong thing. The flag is still set, so the intended lesson trigger is lost, and I suspect that is what leaves the tutorial stuck later. Adding gameplay.IsUserInteractionActive to the condition delays the tap until the board accepts it. The flag only flips once the tap really happens, so the attempt is not used up too early.

The second problem is the assertion. The way lessons are recorded, the game's own texts drawn under a scene come before the lesson text. So a line reads the scene name, then other text, then the lesson text, and a substring built from "Scene: TEXT" does not match. I would rather not loosen this to a bare Contains on the text alone, because that would accept the text from any scene. Instead I split each expected entry once on ": " into scene and text. Then I require some recorded line that starts with the scene name plus ": " and also contains the text. Splitting with a count of 2 keeps any later colons inside the text. Texts that begin with "\n" keep that newline. "TutorialLevelUpScene: " splits into the scene name and an empty text, so it just requires that the level-up scene appeared. The failure message joins the pair back with ": " and still dumps every recorded lesson.

The iteration variable becomes a string array, and the projection uses Select, so I need to check that System.Linq is imported. Any on this.lessons is new here as well, so that does not settle it. With the Skip removed, the real check is that the test runs to the end within the existing 3600 wait, that all fourteen scene and text pairs are found, and that the "asks only once" part still holds after the back key.